When a legend node is created from data and metadata along with geometry renderers, the renderers passed in are quietly dropped. This happens with and without a geometry converter. The node should keep those renderers so the layer draws and shows in the legend the way the caller asked.

Both CreateLegendNode overloads take a params array of RendererBase, but neither uses it. The first overload checks that every item is a GeometryBase and then builds an ObjectLegendNode. The second builds one with the converter. Both return the node without its renderers, and the comments even say the renderers are not attached. So the caller's styling is thrown away. That is the bug.

The fix is to set the node's Renderers property to a new RendererList built from geomRenderers, in both overloads. For the converter overload I will type the local as ObjectLegendNode rather than LegendNode so the property can be set without a cast. The first overload already assigns to a variable declared earlier, so there I cast. I need to confirm that RendererList has a constructor taking an array, and how it behaves with an empty array or a null one, since a caller can pass nothing. I also need to update the comments. A test should create a node through each overload with two renderers and check that Renderers holds exactly those, in order. It should also cover the call with no renderers.